The render tests and the options tests each keep their own private copy of the same setup helper. It makes a test rig, connects it and opens the part, and nearly every test in both classes starts with it. The two copies are identical but live separately, so a change to how a test gets a connected rig with the part open has to be made twice, and a third test class would likely copy it again. I want one shared way to get that rig, used by both test classes, with no change to what any test checks.

Both RenderTests and OptionsTests start with a private shared Connected function that creates a new Rig, calls Connect, then OpenPart, and returns the rig. The bodies match exactly. Every test in RenderTests calls it on its first line, and so does every test in OptionsTests. Only the copy and where it lives are a problem. The steps themselves are fine, and each test still wants a fresh rig with the Bracket part open.

The obvious home for the setup is the Rig class, since it builds and connects rigs already. I'll add a public shared factory there named WithPart. It does the same three steps in the same order and has a doc comment saying it gives a connected rig with the part Bracket open. A shared factory fits better than a base test class that both fixtures inherit from. The two classes have different private helpers (Pictures in RenderTests, Options and the Settings field in OptionsTests), and xUnit fixtures don't need a common ancestor. It also fits better than a constructor flag on Rig, because that would hide the Connect and OpenPart calls inside construction for callers that may want a bare rig. A plain New Rig() keeps its current meaning.

The rest of the work is mechanical. I'll delete Connected from both classes and replace each Dim r = Connected() with Dim r = Rig.WithPart(). In RenderTests that covers the render-to-screen, render-to-file, show-last-picture, picture-name-options, missing-setting, overwrite-off and log-header tests. In OptionsTests it covers all the option and resolution tests and the PhotoWorks options tests. Pictures and Options stay private in their classes because each is used by only one class. Other test classes may have the same inline three-line setup. That is worth a grep, but it isn't needed here. I need to keep the order Connect then OpenPart, because OpenPart probably relies on a live connection.

No behaviour changes, so no new test is needed. The existing tests are the check: they should pass as before, with the same message-box texts, log line counts and picture names. If one starts failing, the factory differs from the old helper in some way, for example a skipped step or a changed order. Each call still has to return a fresh Rig, so tests that write into r.Folder or change Settings stay isolated from each other just as they were.